The resource ID table in the `SpeedtrapAlertAndroid` namespace no longer matches the app's resources. Many view IDs, layouts and a menu now have different names, so code that uses the new names does not compile. The table also has no entries for resource kinds the app now depends on:

- custom view attributes and their styleable groups
- drawables
- a mipmap notification icon
- the XML app widget provider and preferences files

The table needs to expose every current resource under its current name, with the same numeric IDs as before. Then widgets, custom views, dialogs and menus can all refer to their resources through `Resource`.

Today the `Resource` partial class has nested classes for `Id`, layouts and `Menu`, and possibly others outside this part of the file. The names in it are the old ones. The alerts screen buttons are `action_alerts_add`, `action_alerts_megacity`, `action_alerts_schedule` and `action_alerts_reset_list`. The recycler is `alertlist_recycler`, and the option checkboxes are `alerts_megacity_chkbox` and `alerts_schedule_chkbox`. Layouts have names like `alerts`, `alerts_megacity`, `color_picker_item`, `db_list_item`, `report_poi_item` and `widget`. The menu is `alerts`. Nothing in the class describes attributes, drawables, mipmaps, styleables or XML resources.

The cause is plain drift: the resources were renamed and new kinds were added, but this table still carries the old picture. The numeric IDs behind each renamed entry do not move. For example, 2131493360 keeps its value while its name changes from `action_alerts_add` to `aletslist_add`. That means I am renaming constants, not re-allocating them. I keep the misspelled `aletslist` prefix because that is how the resource is named, and correcting it here alone would break the match.

For the new kinds I add these classes:

- `Attr`, holding `secondaryTextSize`, `distanceTextSize` and `distanceTextColor`.
- `Drawable`, holding `ic_car_info` and `secondarybutton_mini`.
- `Mipmap`, holding `ic_stat_car_info`.
- `Styleable`, with `DoubleTextView` and `IconDistanceLabel` as int arrays of those attribute IDs in ascending order.
- `Xml`, holding `appwidgetprovider` and `preferences`.

Each class follows the existing pattern: a static constructor calling `ResourceIdManager.UpdateIdValues()` and a private instance constructor. I could instead hardcode attribute IDs in the custom views, or inline the widget XML ID. But every other resource goes through this table, so keeping one path is simpler. I do not add per-attribute index constants for the styleables. The custom views probably read by array position, and I need to confirm that the positions match the order I use.

There are a few edge cases. `item_icon` now exists both in `Id` (2131493266) and as a layout (2130903109). Because they live in different nested classes there is no clash, but readers should not confuse them. `TextwidgetDesc` and `ImagewidgetActive` serve the renamed `appwidget` layout together with `widgetBackground`, which keeps its name. The old `widgetIcon` goes away, so any widget update code using it must switch. The `Styleable` arrays are public static and not readonly, as the pattern dictates. Callers should not mutate them.

Every call site still using the old names has to be updated. That covers:

- activities and adapters that find the alerts list controls
- the color and icon pickers, which now use `ColorItemButton`, `IconItemFrame` and `IconItemImage`
- the POI report item
- the megacity and schedule dialogs
- menu inflation for `alerts_list`

Alongside this, the string table renames several entries, such as `DIALOG_BTN_OK`, `DIALOG_BTN_CANCEL`, `app_button_label_yes` and `alert_confirm_reset_dialog_title`. It also adds `app_ok`, `alertservice_notification_title`, and more. The audio code drops its `BraveRia.SpeedtrapAlert.Resource.Raw` references in favour of this namespace's `Resource.Raw`, including the renamed `wine_glass_hit` and `tone_bleep`. I still need to check that `Raw` in this class has those entries.

A test should confirm four things:

- The project builds with no references to removed names.
- Each renamed constant keeps its previous numeric value.
- The `Styleable` arrays contain exactly the `Attr` values in the order the custom views index them.
- The widget provider resolves through `Xml.appwidgetprovider`.

Inflating the alerts list, both option dialogs and the widget layout on a device would catch any ID that still points at a missing view.